The "pinned only" checkbox on the jobs list should filter to pinned jobs and clear that filter again when unchecked. The grid is now bound to a list-item type rather than the job model, so the pinned filter needs to follow the bound rows' property.

Right now the checked handler builds a FilterDescriptor whose Member is nameof(Models.Job.IsPinned) as a bool equal to true. CheckBox_Unchecked removes every FilterDescriptor whose Member matches that same name and lowers vm.ActiveQuickFilterCount by how many it removed, but only when the count is at least that number. Because nameof yields only the bare string "IsPinned", the filter works at runtime only while the grid's row type has a property of that name. The rows are probably moving to JobListItem, so I want the member name tied to that type. That way, if the property is renamed or removed from JobListItem, the build fails instead of the filter quietly matching nothing.

Both handlers have to use the same expression. Otherwise a later rename could make the unchecked path fail to remove the descriptor the checked path added, and the quick-filter count would drift. JobListItem has to expose IsPinned as a bool for the MemberType to stay correct. It also probably needs to be imported or resolvable in this namespace, which I still need to check. A test should check two things. Checking the box should show only pinned items. Unchecking should remove exactly that descriptor and lower ActiveQuickFilterCount by the same amount.